When entering an incoming invoice (nota fiscal de entrada) with many item lines, the stock location has to be set one line at a time in the Itens grid. That is slow and error-prone for long invoices where most or all lines go to the same place. Users want to set the Local Estoque on one line, right-click, and apply that value either to every line ("Atribuir a Todos") or to lines they pick from a list ("Atribuir a Selecionados"). The new locations should be stored at once and shown in the open form.

As far as I can tell, the Itens grid of FormNotaFiscalEntrada only lets the user change id_local_estoque on the focused row. Every other line keeps its own value until someone edits it by hand. There is no bulk path, so a long invoice that must all go to one location means the same edit repeated on every line. The missing piece is a way to copy the focused cell's value onto other lines.

I want the entry point to be the grid's row context menu, added in gVItens_PopupMenuShowing. It offers "Atribuir a Todos" and "Atribuir a Selecionados" and takes the value from the focused row's Local Estoque cell. A toolbar button is the other option, but it would be cut off from the cell the user just edited. Using the grid's own multi-select is also possible, but picking rows that way is easy to get wrong. So for "Selecionados" I plan a separate lookup dialog, FormLOVItemNFeAlteracaoLote. It lists the invoice's items as ItemNFe objects with a Marcado check flag and confirms with btnOk. ItemNFe probably needs that Marcado property if it does not already have one.

There are a few edge cases. The edited line itself must always take the new value, even if the user does not tick it in the dialog. Unticked lines must keep their old location. The menu should probably only offer these items when the focused column is id_local_estoque. Cancelling the dialog should change nothing. The write should go straight to item_nfe and not wait for the form's save. The grid's backing DataSet, reached through BindingSourceMaster, must also be refreshed so the user sees the stored values instead of stale ones.

Besides the form and the new dialog, I need to check how item lines are written to the database, so that updating several rows uses the existing persistence path. I also need to check whether the grid's own pending edit on the focused row clashes with the bulk write.

The test builds an invoice with three lines, all in location 1, and opens it for editing on the xTPItens tab. It focuses the first line, sets its Local Estoque to 2, and calls the popup handler through reflection. In the dialog it ticks only the second line and presses btnOk. The test then checks that the database holds 2, 2, 1, ordered by id_item_nfe. Next it runs "Atribuir a Todos" and expects 2, 2, 2. Finally it checks that every item_nfe row in the form's DataSet also holds 2, which pins down that the open form reflects what was stored.